The response-handling code in the TestEzAPI page carries a redundant intermediate string for the remote response and calls ToString on a value that is already a string before writing it out. Tidy this so the code is easier to read, with no change in behaviour.

Right now the code declares a local responseInfo, reads the whole response stream into it through a UTF-8 StreamReader, and then copies it into Return. Later, when leOK is true, it sets a text/json content type and writes Return.ToString() to the Response. The local is used only for that one copy, so I can assign reader.ReadToEnd() straight to Return. I'll still set leOK to true inside the same using blocks, so the success flag keeps its place relative to the read.

The ToString call only makes sense if Return might not be a string. Return is probably declared as a string elsewhere in the file. I still need to confirm that declaration, because dropping the call only changes nothing if Return really is a string. One difference: if Return were null, ToString would throw, while Response.Write just writes nothing. On the leOK path, Return has been set from ReadToEnd, which does not return null, so that path behaves the same. A check should show that a successful call still writes the same body with the text/json header.